This test for materias primas leaves stock-location and movement rows behind for its code after deleting the material. A later material that gets the same code inherits that leftover data, so following tests can fail or give misleading results. Each test should clean up after itself.

The test ends by asserting that StockMateria returns 15.4 for the code. It also asserts that exactly one row in StockUbicacionMP carries that NMateriaPrima. Then it calls clsMateriasPrimas.Eliminar(Codigo). Since I'm adding this cleanup, Eliminar probably removes only the master record and not the StockUbicacionMP or MovimientosMateriasPrimas rows tied to the code. Codes appear to be reused, so the next material created in the shared database takes the same code and sees the old stock and movements. That would throw off assertions such as the COUNT(*) check or the 15.4 stock total in other tests.

One option is to make Eliminar cascade. That would change production deletion behaviour, which I'd rather not touch from a test fix, so I'm keeping the cleanup in the test. After Eliminar, I run two deletes through ModuloComun.EjecutaSQL filtered by NMateriaPrima, one on StockUbicacionMP and one on MovimientosMateriasPrimas. I'll add a comment explaining that the code gets reused. Other tests that post stock or movements probably need a look for the same leak.